The window-position helpers that save and restore a window's placement through the registry are hard to read. Every property access repeats a cast of the incoming sender to a Window, sometimes three times in one line, which buries the logic: which values are written, how height and width are held to the window's minimum, and how the stored state maps back. I want these two methods tidied so the intent is obvious at a glance, with exactly the same behaviour as today, as part of a wider cleanup of needless clutter across the helpers and view models.

Today SaveWindowPos hands RegistryCommon.RegistryWriter the window's Name, Top, Left, ActualHeight, ActualWidth and WindowState. Each of these comes from a fresh ((Window)sender) cast. SetWindowPos returns early when CheckForSubKeyExist reports no entry. Otherwise it casts sender again and again: to read Name, to assign Top and Left, to compare the stored Height and Width against MinHeight and MinWidth, and to set WindowState. Nothing is broken. The noise just hides the few decisions these methods make.

I'll cast once into a local Window at the top of each method and use it everywhere after that. In SetWindowPos the cast goes after the early-return check, which keeps the current order: the first cast already comes after that check today. I considered changing the signatures to take a Window directly. The callers probably pass sender straight from event handlers, though, and changing the parameter type would touch those call sites for no real gain, so the object parameter stays. A failed cast still throws InvalidCastException, only now at a single place. The branching on the stored state string stays as it is: "Normal" maps to Normal, "Maximized" to Maximized, anything else to Normal, and Normal again when CheckAllWindowsItems returns false. I'm deliberately not changing any logic in this pass.

The same kind of cleanup is going on elsewhere in the helpers and view models: temporaries dropped from ReadRegistryKeyPosition and CheckAllWindowsItems, a redundant Close/Dispose inside a using block removed, and needless Select and ToString calls removed. None of it changes what callers see, so nothing else has to change to fit this edit.

A test should pin down that behaviour is unchanged. Saving should pass the window's name, position, actual size and state through unchanged. Restoring a stored height or width below the minimum should clamp it to MinHeight or MinWidth. Values at or above the minimum should pass through. The state strings should map as described, and a window with missing entries should end up Normal.